The document workflow node no longer builds. Its calls to the AI observation scope, the failure sensor and the manager's prompt builder pass named arguments (the run id, the failure details, the trigger mail's subject and content, and the gate's candidate count) whose names no longer match the parameters those helpers now take. The document node should compile again against the current helpers and behave exactly as before: the same run tagging, the same failure tags, the same prompt inputs and the same source-gate observation.

DocumentExecutor makes four calls with named arguments. Two are to AiObservation.Use: the main scope passes the run id as runId, and the source-gate scope passes the candidate count as candidates. One is to WorkflowSensor.ExecutionFailed, which passes the node-id dictionary as details when saving to the document box fails. The last is to the manager's BuildAiPrompt, which passes the trigger mail's subject as subject and the gated mail summary as mailContent. These helpers' parameters have probably been renamed alongside work elsewhere in the engine, and the new attachment and file executors probably use the same helpers. The old names then fail to resolve and the build breaks here.

The fix is to rename the arguments at each call site. run takes the RunId, extraTags takes the node dictionary, mailSubject and mailBody take the subject and gated summary, and sources takes candidates.Count. I keep named arguments rather than switching to positional ones. Several of these helpers have optional parameters that sit next to each other, and the names make plain which value goes where. That matters most for the gate scope, where null, the tag string and SourceGateGuide are already positional. I need to check the new parameter types still accept what is passed: a string for the run id, a Dictionary<string, string> for the tags, and an int for the count.

Behaviour should not change. The prompt is still recorded only when DocumentAiGenerate is true and null otherwise. The mail summary still reaches the prompt only when the gate included MailSummarySource. The save-failure path still logs, reports document_save_failed and throws InvalidConfiguration. The gate stays fail-open. If other call sites in this file use the old names, they need the same rename, so I will search the project for remaining uses of runId, details, mailContent and candidates as argument names.

No new logic needs a test. It is still worth pinning that a document run built from a trigger mail passes its subject into the built prompt. The summary should appear only when the gate keeps it, and a failed save should still surface the node id in the sensor's tags.